When a smart card reader event is being raised to subscribers and another reader instance gets initialized or disposed at that moment, other instances can miss the event. Initializing or disposing an instance during event delivery must not change which instances receive the event.

Right now Initialize and Dispose change shared static state with no synchronization. That state includes AliveInstances, SmartCardReaders, Threads and MainControlThread, and the initialized flag. Meanwhile the watcher threads walk AliveInstances to raise SmartCardReaderChange. If a subscriber's handler is slow and another instance calls Initialize partway through, the list and the thread setup change under the dispatcher. An instance that is already subscribed, like "other", can then lose the event. I want to wrap the instance bookkeeping in both methods in the existing LastSubscribedCodeLock. The raising code probably takes that lock already, but I still need to check. Making AliveInstances a concurrent collection would not help, because the first-instance setup and the last-instance teardown of the threads have to happen together with the list change. Dispose should also unhook Application.ApplicationExit.

The test needs a handler that sleeps while handling. A third instance then initializes partway through, and the test asserts that .NET, COM and "other" still receive the Attach event, in order. I also need to check that a handler which disposes its own instance cannot deadlock if the lock is held while the event is raised.